Several identifiers in the mobile app's core services are misspelled or cased inconsistently. Examples are a local named customeRecipes, PascalCase parameters like PreparedId and TextToShowOnError, and CheckIfResponsIsValid. These should read correctly and follow normal C# naming so the code is easier to search and maintain, with no behaviour change.

In the custom recipe service, GetCustomRecipes loads the cached "CustomRecipesList" into a local called customeRecipes and passes it to favoriteRecipeService.UpdateRelevantProperty. The typo is harmless at runtime but looks careless. I am renaming it to customRecipes in both places where it is used. Other files in the same sweep get the same treatment. PreparedId, TextToShowOnError and Ingredients become camelCase parameters, CheckIfResponsIsValid is corrected, and a private method named after recipes while it opens the ingredient filter is renamed to match.

Renaming a local changes nothing outside the method. For the interface parameters, C# callers could use named arguments such as TextToShowOnError:, so I need to search for named-argument uses before renaming. CheckIfResponsIsValid is protected, so any subclasses probably call it and still need a look. No new tests are needed. The build passing and the existing recipe tests staying green is enough proof that nothing was missed.